The service layer offers several names for the same single-entity lookup: GetEntityByEntitySQL and V5_GetEntityByEntityObj on the interface, plus a GetEntityByEntity overload elsewhere. All of them just forward to one implementation. Callers pick different names, which is confusing. We want a single, plainly named lookup method, GetEntityByEntity, used everywhere, including controllers, the token check and tests.

Today the generic service interface declares both GetEntityByEntitySQL and V5_GetEntityByEntityObj. In the implementation, GetEntityByEntitySQL simply returns V5_GetEntityByEntityObj(entity). A separate GetEntityByEntity(TEntity) further down does the same forwarding. Only V5_GetEntityByEntityObj does any work. I could keep the aliases and mark them obsolete, but callers live inside this solution, so I'd rather collapse to one name. I'll rename V5_GetEntityByEntityObj to GetEntityByEntity on the interface and in the implementation, and delete both forwarding wrappers. The body stays the same.

Removing the other GetEntityByEntity(TEntity) needs care, since it sits in a class whose generic parameter is TEntity. That class probably still needs a look to confirm it gets GetEntityByEntity by some other route, or no longer needs it. Every call site has to move over: the UsGetEntity controller actions, the collection controller that used GetEntityByEntitySQL, the token lookup in the base controller, and this test. The test keeps its exact checks. The name lookup returns "n2". An update with a null sTName leaves the stored name alone while the description changes. After a delete, the lookup returns null data and a second delete gives -1.